The SchemaMethod attributes on the ProjDoc document properties, such as LetterType and RTFData, still use the old enum spellings (TypeOfData.String, SchemaUsage.Optional). They need to use the current names so the schema metadata lines up and the project builds consistently across these classes.

Right now the LetterType and RTFData getters carry SchemaMethod attributes with TypeOfData.String and SchemaUsage.Optional. Sibling classes use other stale spellings too: SchemaType.Attr, PickVal, Direct and SingleSubElement, Recurrance.ZeroOrOne and Optional, and TypeOfData.DateTime, Time and RichEdit. The target naming is TypeOfData.type_string and type_XWDateTime, SchemaUsage.optional and required, SchemaType.Attribute and Element, and Recurrance.ZeroToOne. I am not keeping aliases for the old names. I am updating every use so there is one spelling.

In this file the edit is mechanical. RequiresReview stays true, and SchemaType.Attribute, the getters and ReadString calls are left alone. Other ProjDoc classes need the same sweep, and a few need mapping rather than renaming: PickVal and Attr become Attribute, and RichEdit becomes type_string. I should probably grep for any leftover old members. A test should check that the schema generated for these properties still marks them as optional string attributes.